When I change a work item's summary through this UI utility, the save goes through, but other parts of the client keep showing the old summary, such as the recent work item history and the current work item. Other views should learn about the save right away and show the new summary.

Right now the summary edit calls WorkItemClient.DefaultInstance.SaveWorkItem with the item id, state id, the repository from context.ProjectArea.Parent and the new text, and then stops. Nothing tells the rest of the UI that the item changed, so anything that cached a WorkItemHistoryWrapper still holds the old summary. WorkItemEventMediator is where work item UI events already go, and it now has an OnWorkItemModified event whose sender is an array of history wrappers. So the natural fix is to raise that event right after a successful save. I'd rather not have this utility reach into the history or the current-work-item holder directly, because that would tie it to every consumer.

I'll put the repository in a local variable and use it for both the save and the wrapper. The wrapper is built from the item id, the new summary text, the work item number and the repository. The raise goes inside the try, after SaveWorkItem, so a failed save goes to the catch and announces nothing. Handlers run synchronously, so an exception thrown by a listener would probably land in the same catch. That path is worth a look. A test should subscribe to OnWorkItemModified, edit a summary, and check three things: there is exactly one wrapper, its ItemId, Id and Summary match, and no event fires when the save throws.